Pulling the M40's trigger always plays the "weapon locked" click, even when the rifle is unlocked, racked and loaded and actually fires. The click should only sound when the gun cannot fire, so it works as a clear signal to the player.

Right now, when the trigger goes from unpressed to pressed, the M40 trigger script sets `pressed`, plays the `trigger_back` animation and always calls `aud.PlayOneShot(Locked)`. The shooting code further down then runs on its own conditions. So a normal shot gets both the gunshot and the locked click. I want the click only when firing is blocked. For this rifle that means any of three cases: `lock_script_556.lock_locked` is set, `reload_script_m40.OnceReloaded` is still false because the bolt has never been racked, or `bullets_m40.Bullets` is 0. I'll put that check right at the click. I won't add it to the shooting branch, because the click belongs to the press edge and has to fire once per press.

The other triggers (g36c, tomp, xm8) need the same gating, each with its own lock, reload and ammo flags. The Thompson has no lock, so its check is only reload and ammo. The m40 reload script also makes the forward step run twice on the racking release, so that needs an `else if`. A test should check that a ready gun's trigger sounds never include "Locked". It should also check that a locked gun, an unracked gun and an empty gun each still play it once per press.